The comment block that goes with a patch panel drawing looks wrong. Each of its two boxes has three rows of text: manufacturer, model and system name in the first, then comment, author and so on in the second. Every line sits in the left half of its box instead of across its middle. This part of the worker also does not draw into the CAD control the worker has been given, so it is out of step with the cell and panel drawing. The comment block, its layer and its text styles should all go into that control, with each text line centred in its box.

Today this part of PriroNiaWorker reaches the document through `VD.ActiveDocument` in several places. It uses it to build the "MySel" selection, to look up or create the per-font text styles named ProductName-Font-Suffix, to find or create the COMMENT_BLOCK layer, and to add every rectangle, divider line and text entity of the comment block. The rest of the worker, such as LayoutCells and the cell box code, already works through `DrawControl.ActiveDocument`. The worker is now meant to be configured by handing it a control and then asking it to build. Anything still pointing at `VD` either fails to build against the worker's members or draws somewhere other than the control the caller chose. I'm not certain what `VD` resolves to now, so I'll treat it as stale and move everything onto DrawControl so the whole class agrees on one document.

The visible defect is in AddCommentText. Every caller passes an insertion point of `X + width / 2`, the horizontal centre of the box. The text, however, is set to `VdConstHorJust.vdAlignRight`, which makes that point the right end of the string. Every label therefore ends at the box's centre line and fills only the left half. The existing comment even says so. The fix is to keep the insertion points and switch the justification to `VdTextHCenter`, so the point becomes the middle of the text. I could instead shift each insertion point right by half the text width, or left-align at X plus a margin. But the callers already compute the centre, and centring on it is the least code and matches the intent. Vertical placement stays as it is: each row's text still sits on that row's lower edge, `H - thickness / rows * n`.

Two other renames come along with this. The box sizes go through `Conversions.InchesToSelectedUnit` in place of `ConvertInchesToUnits`, the same call BuildIt uses for the rack-unit height. The boxes stay 0.75 in tall and 1.5 in wide, with three rows. The first row of the left box reads `displayOptions.ManufacturerName` rather than `Manufacturer`. That is probably the property's current name on DisplayProperties, but I still need to check it there so the manufacturer doesn't quietly go blank. Props and displayOptions are both set from `doc.Properties` in the constructor, so it shouldn't matter which of the two the read goes through.

Edge cases. A null or whitespace string still becomes an empty string, so an entity is always created and the caller chaining `.BoundingBox.Width` on the comment text never gets null. With centring, an empty string simply sits at the centre point. Long comment text now spills out of both sides of the box instead of only leaving the right half empty. The measured `textWidth` doesn't change, but anything that uses it to position or resize should be rechecked, since its meaning relative to X has shifted. The early return before the first rectangle is still there, so a hidden comment block still adds no rectangles, lines or text, though the COMMENT_BLOCK layer is already created before it.

Beyond this file, I need to look for any other references to `VD`, `ConvertInchesToUnits` or `Manufacturer` across the worker's partial files and the callers that configure it. Those callers must assign DrawControl before building. Otherwise every `ActiveDocument` access here will throw on a null control.

A test should pin down the following. After drawing the comment block into a fresh control, there is exactly one COMMENT_BLOCK layer, and a second draw reuses it. Each text's bounding box is centred on `X + width / 2` for its box within a small tolerance, rather than ending at it. The rectangles measure 1.5 in by 0.75 in after unit conversion. The first row shows the manufacturer name. Repeated bold or italic fonts reuse one existing style instead of adding duplicates.